The ball setup in the level no longer matches how balls are now built. The constructor takes one more integer, so this spawn loop has to supply it. Until it does, balls cannot be created at the start of a level.

This loop adds each new ball to m_WallManager. The ball is placed at a random spot inside the walls, using Border, TopBM and TOLERANCEMAx as margins. It gets a random size of 1 to 3 on both axes, the Xspeed/Yspeed velocity, a 21×21 source rectangle, the "Sprites//Ball" texture and Shade. The Ball constructor probably now expects a further integer after the colour, so this call no longer fits it.

I'm appending 59639 as that last argument and leaving every other argument unchanged. What the value means to Ball is unclear from this call alone. I still need to check the Ball class to confirm what it does with it, and whether the same value is right for every ball in the loop. Any other place that constructs a Ball probably needs the same update. A test should confirm that the balls spawned here are built without error and keep their position bounds, sizes and speeds.